The financial statement facade is a singleton, and ListDemonstrativoFinanceiro keeps its parameter array and data reader in instance fields shared by every caller. When two requests hit it at once, one can replace the other's parameters or reader, so results can mix up or a reader can be closed under another caller. Separately, if the stored procedure call fails before a reader exists, cleanup throws on a null reader and hides the real error. Concurrent calls should be independent, and the original exception should surface.

Right now ListDemonstrativoFinanceiro assigns a fresh SqlParameter[8] to the objSqlParameter field. It stores the result of ExecuteReader for PR_DEMONSTRATIVO_FINANCEIRO_LISTA in the dr field. The finally block unconditionally calls dr.Close() and dr.Dispose(). Because DemonstrativoFinanceiroFacade is a singleton, those fields belong to every caller. A second call can overwrite the array while the first is still filling or passing it. The finally block then closes whichever reader was assigned last, possibly another caller's open reader. On a first call where ExecuteReader throws, dr is still null, so the finally throws a NullReferenceException that masks the original failure.

The fix is to make both values method-local. The reader local has to be declared before the try, initialised to null, so the finally can see it. The parameter array can simply be a local inside the try. I considered adding a lock around the method. That would serialise database calls needlessly, and the state has no reason to outlive the call anyway. Locals remove the sharing entirely. The finally then guards with a null check before Close and Dispose, so a failed ExecuteReader lets its own exception propagate.

I am leaving the two fields in place, since other methods in the class may still use them. That needs a look before removing them. I only update their doc comments, and the class summary, to say that this method no longer touches them. Other methods that use objSqlParameter or dr probably have the same sharing problem and are worth checking separately. The rows are still fully materialised into the list before return, so no open reader escapes.

A test should pin down two things. First, when ExecuteReader throws, the caller sees that exception and not a NullReferenceException. Second, two concurrent calls with different objVO values each get rows matching their own parameters and never hit a closed-reader error. The empty-result case should still return an empty list.